The method that returns the ids of the most expensive cards in the player's hand repeats its own loop for matching cards by cost. That loop should not be kept twice. The method should reuse the hand's existing lookup by cost, so both stay consistent.

Right now GetMostExpensiveCardIndices fetches the ConversationCardDictionary, takes the maximum cost from GetMostExpensiveCardCost, walks ActiveCards(), and collects every cardId whose cost equals that maximum. The class already has GetCardIndicesForCost, which takes a cost, so the body reduces to passing the max cost to it. I still need to check that GetCardIndicesForCost also iterates ActiveCards() (not all cards), compares with the dictionary's GetCost by equality, and keeps iteration order. If it does, behaviour stays the same and the duplicate loop goes away. Keeping a private copy would let the two drift apart.

Ties matter most: every card at the top cost must still be returned, not just the first. A test should build a hand with two cards sharing the highest cost and one cheaper card. It should assert that exactly the two expensive ids come back, in hand order. It should also check what an empty hand returns, based on whatever GetMostExpensiveCardCost yields then.